The `Randomize` method and the turn-name getter in the groups/turns code are hard to follow. Their locals are called `num`, `num2`, `num3`, `num4`, `num5` and `array`, and the reader has to trace each one to learn what it holds. `Randomize` also declares one value and then assigns it on the next line. The logic here is subtle: swapping squad fields and picking a turn type from group sizes. Please give these variables names that say what they mean, so the code reads clearly and reviews go faster. Behaviour must stay exactly the same, including every returned string.

`Randomize` works in three steps. It flattens the squads of every group into a 512-slot `Squad[]` called `array`, using `num` as the fill count and `num2`/`num3` as the group and squad cursors. It then makes `num` random pairings with `num4` as the counter. For each pairing it saves the first squad's own RTSG id, its MoveFrom id, its QualifyFrom id and its team id in `rtsgId`, `rtsgId2`, `rtsgId3` and `teamId`, then exchanges fields depending on whether each squad is fed by a move. Finally it writes the squads back into the groups with `num5` as the running slot. The turn-name getter uses `num` for the largest group size and `num2` for `m_NTurns - m_TurnId`. The comments already explain all of this, but the names do not, so every read means matching comments to opaque identifiers.

I am renaming only. In `Randomize`, `num` becomes `nSquads`, `array` becomes `squads`, `num2` and `num3` become `groupIndex` and `squadIndex`, `num4` becomes `swap`, and `num5` becomes `slot`. The saved values become `ownRtsgId`, `moveFromRtsgId` and `qualifyFromRtsgId`, which match the properties they copy. `rtsgId3` is declared as -1 and then overwritten at once, so I fold that into a single initialisation. Nothing reads the -1, so the result is the same. In the getter, `num` becomes `maxSquads` and `num2` becomes `roundsToGo`, which matches the existing comment that counts down from the last round.

I could also turn the while loops into for loops, or rework the flatten-and-copy-back into something tidier. I am not doing either. The point is that a reviewer can confirm nothing moved, and mixing restructuring with renaming makes that harder. Any behavioural question about the shuffle, such as the fixed 512 buffer having no bound check, or a pick pairing a squad with itself, deserves its own change. Here it stays exactly as it is. The same goes for `group2` and the `i`/`j` loops in the copy-back: they are already readable enough and I leave them.

Edge cases need care only to keep them unchanged. With zero squads the swap loop never runs, so `random.Next` is never called with zero, and that still holds under `nSquads`. The new names must not collide with anything already in scope. `group` and `group2` keep their names, and `index`/`index2` stay, so nothing shadows. In the getter, both returned strings must keep their exact text: "Group Stage " and "Qualifying Round  " with its double space, plus the trailing space after the number. They must use the renamed `roundsToGo` in both places.

Similar cleanups are going through neighbouring code in the same namespace: the `rtsgId` parameter of `SearchGroup`, the standing-sort locals, and stadium helpers. So this fits a broader naming pass. This file needs no signature changes, so callers are unaffected. I should still build the project to confirm that.

A test should pin down the getter's output for known configurations. For example, a turn whose largest group has more than two squads returns "Group Stage " followed by `m_NTurns - m_TurnId` and sets `m_TurnType` to 2. The qualifying fallback sets `m_TurnType` to 3. For `Randomize` the output is random, so the test should check invariants. Every group keeps its squad count, and the same `Squad` objects sit in the same slots afterwards. A turn with no squads returns without error.